The advertisement boards around the stadium never move. The component attached to them does nothing when it is enabled or every frame, so each board shows one frozen slice of its texture. It should cycle through the ads packed into its texture. It should hold each ad for a couple of seconds, then scroll to the next, sometimes across and sometimes up, with one step fading in. That way the stadium looks alive.

Right now both OnEnable and Update in Advertisement are empty. The fields material, textureScale, textureOffset, time, dt, currentOffset, nextOffset and scheduleMotion exist, but nothing uses them. My plan is to grab the renderer's material in OnEnable and apply textureScale and textureOffset to it. I also reset the timers there and start the schedule at Motion.Horizontal, so that re-enabling a board starts it clean. In Update I count time up to a 2-second hold. Then I record the start and target offsets, stepping by one textureScale either in x or, for Motion.Vertical, in y. I lerp with dt over 0.5 seconds, clamped to 1 with Mathf.Min, and during Motion.HorizontalFadeIn I drive the alpha from dt.

When dt reaches 1, I reset both timers and advance the enum. After HorizontalFadeIn it wraps back to Horizontal. This probably depends on the enum declaring Horizontal, Vertical, HorizontalFadeIn in that order, and I need to check the declaration. I treat dt == 0 as the "holding" state rather than adding a separate flag. The offset grows without bound, which is fine as long as the texture wraps, so the wrap mode is worth a look. A test should pin down three things: the offset is unchanged before 2 seconds, it lands exactly one scale step after 2.5 seconds, and the motion order cycles back to Horizontal.